Across the adaptor's export code, SQLite data sources are recognised by comparing dataSourceTypeID against a bare literal 6. Readers have to know that 6 means SQLite, and comments keep restating "type ID is 6" to explain it. If the numbering ever shifts, every copy must be hunted down. The checks should refer to the SQLite data source type by its defined name, so each one reads clearly and stays tied to a single definition. Behaviour must not change.

In this file, the payment-type load and the location load each run only when their export mapping and data source are non-null and dataSourceTypeID equals 6. The location load also requires dataSuccess. Inside each branch the data source is cast to ConnectorLibrary.AdaptorDataSourceSQLiteDB and a SQLiteConnection is opened on its file path. So that literal is the only thing that keeps the cast sound. The same magic number guards SQLite casts throughout the adaptor: flags, pricing groups, purchase order lines, item group products, sell units, location stock and attributes, and attribute profiles. I'll replace each literal with a reference to the SQLITE3 member of AdaptorDataSource.DataSourceTypes, cast to int. I'm not adding a new local constant because one per file would just scatter the number again. Where the namespace isn't imported, I'll write it fully qualified as ConnectorLibrary.AdaptorDataSource.DataSourceTypes.

I need to confirm that SQLITE3 actually resolves to 6. If it doesn't, every branch silently stops running and accounts lose keyPaymentTypeIDs and locations without any error. The explicit int cast is needed because dataSourceTypeID is compared as an integer. The comments that say "6" can stay, since the value is unchanged, though they could later name the type instead. A test should build a mapping whose data source has the SQLite type and check that payment types and locations still attach to accounts. It should also check that any other type ID, or a null data source, leaves them empty without attempting the cast.